The terminal's transaction error enum has a gap between OrderContainsPreAuths (152) and Item86Error (166). Result codes in that range come back as unknown values that cannot be named or handled. Every code in that range that a result can carry should map to a named entry, so the terminal can report and react to these failures.

Right now the enum jumps from OrderContainsPreAuths at 152 to Item86Error at 166. Any response code from 153 to 165 casts to an unnamed integer. Logging prints it as a bare number, and a switch has nothing to match on. I'm adding named members for check-level discount misuse, menu item bounds, exclusive discount failures, missing discount matches and configuration, unsupported functionality, amount and total limits, open tip amount, non-weighted items, tare weight, and a missing VAT rate. Each gets an explicit value so its number pins to what the result source sends, and I'm not relying on implicit ordering.

I'm leaving 155 out on purpose, because no known meaning belongs there. The "highest code" marker after Item86Error is unchanged. Code that maps these values to messages or retry rules probably needs new cases, and that still needs a look. A test should check each new member's numeric value and that casting 153–165 (except 155) gives a defined name.